For two-pass units, the bill of materials gives the wrong quantities for the two-hole plates. The counts for the two-hole plates of the first and second kind appear to land on the wrong BOM rows. The plate rows in the BOM should match the unit's real build: for a two-pass XG10 rated with standard channels, they should add up to the plate count shown for the candidate.

When the BOM is built, each code in BOMProfileList is matched against channelPatternName1 and channelPatternName2. A quantity is then taken from plateQuantityList by index. In one block, the channelPatternName2 match records plate2HoleL1 but takes plateQuantityList[6]. In the next block, the channelPatternName1 match records plate2HoleH2 but takes plateQuantityList[5]. Where the list is filled, value5 is labelled "2-holes2" and value6 "2-holes1". The labels and the lookups agree with each other, but both seem to have the two kinds crossed. The L1 plate ends up with the second-kind count and the H2 plate with the first. The label on value7 (also "2-holes2") makes the layout harder to follow. I will not change the list order, because other callers probably index into it too. Instead I will swap the two lookups, so L1 reads index 5 and H2 reads index 6, and correct the comments on value5 and value6 to match.

The other branches in these blocks, and the list entries from value7 on, are outside this fix, but they still need a look to confirm their indices are right. For the test, I will rate a two-pass XG10 with standard channels, 10 and 10 on each side. The candidate's clmPlateNumber should be 41, and the BOM plate rows should also add up to 41.